Some local variable names in the villager actor code make it hard to read. In the skin-model builder, the instantiated GameObject is called `skin`, which is easy to confuse with `activeSkin`, the skin definition it is built from. In the two-bone arm reach, the elbow's distance along the reach direction is called `along_`, which differs from the direction vector `along` only by a trailing underscore. Please rename these locals so each name says what the value is. Behaviour has to stay exactly the same, and the explanatory comments should match the new names.

CreateSkinModel instantiates either activeSkin.carryModel, when the villager is carrying and that model exists, or activeSkin.model, parented to the actor's transform. It then applies the skin's scale and yaw and returns the object. The local holding that object is named `skin`, so the method ends up setting `skin.transform` values from `activeSkin` fields. That reads as if one skin were being copied onto another, when the value is really the instantiated model. Calling it `model` matches what the method returns and its name. This doesn't clash with `activeSkin.model`, because that is a member access, not a local.

In the gather-arm IK, `along` is the normalized shoulder-to-target direction. `along_` is the law-of-cosines projection of the elbow onto that line, (upper² − lower² + reachable²) / (2·reachable). Then the elbow's sideways offset is sqrt(max(0, upper² − along_²)). Two names that differ only by an underscore, one a vector and one a scalar, make the elbow formula easy to misread. I'm renaming the scalar to `elbowAlong`. I considered renaming the vector instead, but `along` is used in several places, including the ProjectOnPlane call and the forearm aim, so renaming the scalar touches fewer spots. The comment above it names `along_`, so it has to change too. The worked example in that comment (upper 0.3, lower 0.3, reach 0.4 gives 0.2, with the elbow 0.224 off the line) still holds, since only a name changes.

Nothing else in either method changes. The clamp bounds, the .005 margins, the degenerate-length early returns, the bend-plane side vector and the TurnBone calls all stay as they are. Both names are method-local, so there are no callers to update. The only risk is a missed occurrence, and the compiler catches any reference to the old name. Similar renames in neighbouring files are separate and don't depend on this one.

A test should show that the behaviour is unchanged. The spawned skin model should have the expected scale and yaw rotation, and should use carryModel only when the villager is carrying and that model is set. For the arm, the reach case from the comment should still put the elbow 0.2 along and about 0.224 off the reach line.